The Leave handler on the IP text box is a dense one-liner that reads the GetIPAddress property three times. It is hard to follow and may parse the text repeatedly. It should be readable and read the address once, with the same keep-or-revert behaviour.

Today, when tb_IP loses focus, the handler checks GetIPAddress three times: for null, for the InterNetwork address family, and by comparing its ToString() with IP. If all three pass, sValid takes IP. Otherwise the text goes back to sValid. GetIPAddress is probably computed from the current text on each access, so each check may parse again. A property could in principle give different results between reads, which makes the condition harder to trust. The whole thing sits in a two-line expression that is awkward to read or step through.

I read GetIPAddress once into a local IPAddress and run the same three checks against it, in a braced block with an explicit if/else. I keep the null check first so the later member access stays guarded, and I leave the conditions and their order as they are, so behaviour should not change. Nothing else needs to change. A test should confirm three things. A well-formed dotted IPv4 address is kept. Text whose parsed form prints differently from what was typed reverts to the last valid value. An IPv6 or unparseable entry also reverts.